Three tests in the FEC filing test class each repeat the same ten or so lines. Each one opens the FEC report window, fills in a first-quarter 2024 Form 3X with cash on hand 1000 and year-begin cash 1000, prints it, and reads back FQ12024.FEC. Because the steps are copied, a change to how the report is driven has to be made in three places, and the copies can drift apart. The tests should state the shared first-quarter run once and keep only what differs in each test: the data it seeds and what it asserts. Test behaviour should not change.

Right now three tests in this class drive the report by hand inside Shell.WhileTheStartAsksForTheState. Each one seeds its own data: one calls Committee("11AI", "21B"), and the other two add a ROPN record, a 300.0 child contribution in one and a 150.0 "CT" contribution in the other. Then each runs the same sequence. It constructs an FECRepWindow on the shell, shows it, and takes the "FECTab1" tab via Get. It buffers Date1SLE as 2024-01-01 and Date2SLE as 2024-03-31, puts "Q1" into TypeRBG's Value, buffers OnHandSLE and YrBeginCashSLE as 1000, calls PrintDisplay, and reads the result with Filing("FQ12024.FEC"). The only thing that varies is the seeding before this sequence and the assertions after it.

The need is duplication, not a bug. Those ten lines are identical across the three tests. The file name FQ12024.FEC depends on the period and type being typed in, so the copies are coupled to each other in a way that is easy to break one at a time. I want one private static helper that takes the MainShellWindow and returns the parsed string[][] filing. Each call site then shrinks to a single assignment to aFiling. I'll name it FirstQuarterFiling and document it next to Filing as the Q1 2024 Form 3X with cash on hand 1000, because that is exactly the fixed scenario it encodes.

I considered parameterising the helper with the dates, report type and cash figures. Every current caller uses the same values, though, and the output file name follows from them. A general helper would have to work out the file name or take it as another argument. That adds surface without any caller that needs it, so I'll keep it fixed and let a future test with a different period add its own helper or widen this one. I also considered folding the seeding into the helper. The seeding is exactly what differs between the tests, so it stays at the call sites, before the helper call and inside the same lambda. The order of seeding, running and then asserting outside the lambda stays unchanged.

The helper has to run inside the WhileTheStartAsksForTheState callback. That is the only place the tests have the live shell and the opened data. So it takes oShell as a parameter and doesn't try to own the shell itself. It returns the filing rather than asserting on it, because the three tests check different rows: the F3XN header, an SA11AI row for "Giver", and an SA11AI row with transaction id 0000006. The aFiling local in each test keeps being assigned inside the lambda, so the assertions after the callback keep working.

Nothing outside this class needs to change for this. Get, Buffer, IVarPut and Filing are already used in the class the same way, and the new method just calls them. The same kind of cleanup applies to the user-import tests in the import count test class. There the MergeFrom window with Tip "U" is shown, the file name is set, and Start is pressed twice in each test, so I'll pull that into a small helper in the same spirit.

For verification, the three tests themselves pin this down, and their assertions stay as they are. The header test still expects F3XN, C00123456 and "Friends of Ann Test" in the first three fields. The child-contribution test still expects "300.00" and "350.00" in fields 20–21 of the Giver row. The conduit test still expects "150.00" and "400.00" for transaction 0000006. If all three still pass, the helper reproduces the inline sequence faithfully.